Many source files in the Wsm application layer carry unused using directives. Examples are payment namespaces such as Evmetor.Payments, plus Dto, Good, Cust, Extra, Account and Fra contracts. These clutter the files and tie them to projects they don't use. Remove the unneeded imports and leave behaviour unchanged.

This file imports a long list of namespaces, and several of them appear to have no consumers in its body. They are EVMETOR.ESHOP5.Application.Dto, the Good, Cust, Extra, Account and Fra domain contracts, Evmetor.Payments and Evmetor.Payments.CMB.Zone. Dead imports like these make the file harder to read. They also suggest a dependency on the payments assemblies that probably isn't real. The same pattern runs through the sibling Wsm service files, so I am cleaning them together rather than one at a time.

I'm only dropping directives and leaving the blank spacer lines alone, so the code itself stays identical. I also keep the directives still in use: Wsm, Pur, Base and Common contracts, Domain, AutoMapper and DataAnnotations. The risk is an extension method or a type that resolves only through a removed namespace. Extension methods are easy to miss because nothing names the namespace at the call site. The real check is that the project still compiles with no new errors. After that, existing tests should pass unchanged. I'm not adding new tests, since runtime behaviour doesn't change.